In the EventoPartecipanti repository, the write methods (SaveItem, UpdateItem, UpdateItems and UpdateSyncDateTimeItem) keep their result in a local variable named strEx. The name suggests an exception string, but the variable actually holds an int row count, or -1 when nothing happened or the call failed. This misleads anyone reading or maintaining the code about what these methods return. The variable should be renamed to say plainly that it is an affected-row count, with no change in behaviour.

Each of these methods starts a local int at -1. It then takes the locker lock and, inside a try, assigns the result of database.Insert, Update or UpdateAll to that variable, and returns it. UpdateSyncDateTimeItem does the same, but only assigns after it finds the item and sets SINCRONIZZATO_IL to DateTime.Now. Its comment already says it returns -1 when the row is not found or the update fails, and otherwise the number of rows updated. The variable is called strEx everywhere, which reads as an exception message string. That clashes with its int type and with that comment, and I think the name was carried over from an older pattern where the method returned an error string.

I'm renaming it to rows in all four methods, so the name matches both the comment and the return type. I'm not changing the return type to bool or adding an out parameter. Callers probably rely on -1 versus a count, and this task is about readability, not the contract. I'm also leaving the catch blocks and the lock alone, so every path through each method behaves exactly as it does now.

Since this is a rename inside each method, nothing outside these methods needs to change, and the public signatures stay the same. The only thing to check is that every use of the old name inside each method gets updated, so the file still compiles. There are no edge cases in behaviour: -1 on failure or a missing row, and the row count from the database call otherwise. Existing tests of these return values, if there are any, should still pass unchanged. A test worth having would pin that UpdateSyncDateTimeItem returns -1 for an item that does not exist.